The constants naming the streams and storages inside an Excel compound file, and the two streams of an encrypted OOXML file, carry one- or two-letter names. Code in the Excel file handler, the compound-file class, the encryption code and the compound-file tests reads as `bm.t`, `bm.ad` or `em.a`, so nobody can see which stream is meant without looking it up. Please give these constants names that match the stream names they hold, and update every use. Nothing that is read or written may change: same stream names, same behaviour, same file output.

Two small internal static classes hold the names. `bm` has six public static string fields: `d` for "\u0005DocumentSummaryInformation", `p` for "\u0005SummaryInformation", `r` for "_VBA_PROJECT_CUR", `t` for "Workbook", `u` for "MsoDataStore" and `ad` for "Book". `em` has `a` for "EncryptionInfo" and `b` for "EncryptedPackage". `ExcelFileHandler` uses them in several places. It tests for an encrypted package by checking both `em` streams through `compoundFile.f`. It chooses between the Workbook and Book streams, deletes MsoDataStore on load, writes the two summary-information streams, checks for a VBA project before turning on document caching, and writes the Workbook stream on save. Every one of these spots needs a lookup to understand, and it is easy to confuse `bm.t` with `bm.ad` when the order of that fallback matters.

The fix is a pure rename. Each field gets the name of its stream: `DocumentSummaryInformation`, `SummaryInformation`, `VbaProject`, `Workbook`, `MsoDataStore`, `Book`, and on `em`, `EncryptionInfo` and `EncryptedPackage`. The string values stay exactly as they are. The header comments on both classes already cite the specs, and the new names match those specs, so no further comment is needed. I keep the classes themselves named `bm` and `em` for now. Renaming them would touch far more code, and the field names alone make the call sites readable.

There are other options. I could turn the fields into `const` or `readonly`, or inline the literals at each use. Either one changes more than naming: const values get compiled into callers, and inlining scatters the same strings across files. I could also keep the old names as aliases beside the new ones. Both classes are internal, though, so every caller lives in this project and can be updated at once. A plain rename lets the compiler find each missed reference, and a stale use fails the build rather than running wrong.

Several other files have to change. In `ExcelFileHandler` these are the encryption checks, the Workbook/Book choice, the summary-stream writes, the MsoDataStore removal and the two VBA-project checks. The compound-file class `k` compares the requested name against Workbook and Book in its lookup and delete paths. The encryption reader and writer reads and writes `em`'s streams, and it also writes `em.b` into the data-space map. The compound-file tests use `bm` throughout, including the expected sibling order. Other references probably exist in parts of the project I have not touched yet, and the build will list them.

In `k` there is one delete path that calls `Contains(bm.ad)` on an upper-cased name without upper-casing the constant, while the sibling paths do upper-case it. I map it straight to `bm.Book` so this change stays behaviour-neutral. That comparison still needs its own look as a separate fix.

For tests, the existing compound-file tests should pass unchanged apart from the new identifiers. They cover the round trip of Workbook, SummaryInformation and DocumentSummaryInformation streams, the directory entry order, and finding the Workbook stream when asked for "Book". That order check compares against the constants themselves, so it does not confirm the string values did not shift. A short test asserting each constant's literal value, "Workbook", "Book" and "EncryptedPackage" among them, would pin the on-disk names against any future edit.